Some store and reward tests prop up the game instead of exercising it. The sign-in test wires the sign-in button's click handler itself, so it would pass even if the panel never hooks up its own button. The family-gift test opens the gift screen directly instead of going through the game's own flow. The tests should only pass when the real panels and flows work as a player meets them.

In the sign-in test, I add an EventDelegate pointing at OnSignInClick to BtnSignIn.onClick before sending OnClick. That masks exactly the thing worth checking: whether the panel, as loaded, answers a click on its sign-in button. I should drop the hand wiring and send OnClick as a player's tap would. If the panel has no wiring of its own, the later assertions after reopening with UISignInPanel.Show(false, true) should fail. I also need to check whether the panel or prefab sets that delegate up, and fix the real wiring there rather than keep it in the test.

The family-gift test calls FightGiftUI.Show(EnterGifType.family) directly, looks the panel up by FightGiftUI.AutoFamily and calls OnBuyAutomanFamilyGift on the component. That is a shortcut into a screen that players reach through the roles panel. The roles and weapons tests already open it with ShowAutomFamily and buy from AutomanFamilyGiftPanel, and I am extending that flow to close the panel and check that it hides. So I would rather delete this test than keep a second, hand-driven copy. I still need to confirm that the remaining flow checks the same unpaid result this test checked: one billing request, no role gift recorded and no item 102 granted.